The self-test that checks the remote update feed always calls a hard-coded address. Deployments that point the update check elsewhere through configuration get a self-test that probes the wrong server. The self-test should probe the same feed address the running application is configured to use.

Right now CheckRemoteUpdateFeedAsync builds its URL from a fixed literal followed by /v1/appcast/ and the edition "garneno-for-veeam". The real update checker probably reads its endpoint from UpdateCheckConfig, and that default can be overridden by the UpdateCheck:EndpointBase setting. So the self-test can pass or fail against a server the product never actually contacts. Keeping a second copy of the address in the self-test would invite the same drift again. So I'll build the production host through BuildProductionHostForSelfTest, resolve UpdateCheckConfig from its services and use its EndpointBase. That way the self-test sees exactly what the production graph configured.

I'll dispose the host with a using statement. I'll also trim any trailing slash from EndpointBase so the joined path doesn't end up with a double slash. The timeout logic and the catch for TaskCanceledException stay as they are. A test should check that when EndpointBase is overridden, with or without a trailing slash, the probed URL becomes that base plus /v1/appcast/garneno-for-veeam.